The cmdlet that reads one rule of a communication map, and many sibling Invoke-* cmdlets in the NSX Policy SDK, declare their verb wrongly, so the module does not build or register cleanly. These cmdlets should keep their names, such as Invoke-ReadCommunicationEntry, and load without errors.

InvokeReadCommunicationEntry declares its cmdlet attribute with VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to the lifecycle verb group, not the common group, so VerbsCommon.Invoke probably does not resolve and the project fails to compile. The same mistake appears in many other cmdlet classes in the Infra, GlobalInfra and Policy.Api namespaces, including the traceflow readers, segment state and statistics, VPC subnet deletes and the global patch cmdlets. It looks like a copy-paste pattern, so I want to fix every occurrence together.

The fix is to reference VerbsLifecycle.Invoke. The verb string is still "Invoke", so every public name stays exactly the same. I could hard-code the literal "Invoke", but using the SDK's verb class matches the rest of the attributes. SupportsShouldProcess, ConfirmImpact.High and the OutputType stay unchanged. I still need to search the whole project for any remaining VerbsCommon.Invoke, including files under conditional compilation such as NSX_QUALALIA. A test should confirm that the build succeeds and that Get-Command finds Invoke-ReadCommunicationEntry under its existing name.